The workflow canvas node view model still refers to node run states by names that no longer line up with the rest of the app. The run screens already speak of steps as pending, active, waiting, done, failed or skipped, but the node's run flags, badge icon and badge visibility still use older names, one of which (a "waiting for resume" state) does not even match what the run presentation code uses. The canvas should follow the same vocabulary so the project builds and node badges track run state correctly. It should also be able to tell whether a node has any run status at all.

Today the node item view model derives its run flags from `RunStatus` by matching `WorkflowNodeRunStatus.Succeeded`, `Running` and `WaitingForResume`. `RunStatusIcon` maps those to Check, Loader and Clock, with Failed mapping to CircleAlert and anything else falling to Dot. `HasRunBadge` is true for those three plus Failed. The run presentation and stage view models are moving to `Pending`, `Active`, `Waiting` and `Done`, and `Waiting` is already the name they use, so `WaitingForResume` here looks stale. Most likely the enum carries the new names, so this file has to follow or it stops compiling. I keep the meaning of each flag the same: Done drives `IsRunDone`, Active drives `IsRunActive`, Waiting drives `IsRunWaiting`, and the icons stay the same for each state.

I rename each reference rather than adding alias members on the enum. Aliases would keep two names for one state, and the renames in the presentation code show the intent to settle on a single vocabulary. The renamed switch still falls back to Dot, so Pending and Skipped keep drawing no special icon, and `HasRunBadge` still excludes them. I also add `HasRunStatus`, true whenever `RunStatus` is non-null. That is a wider test than `HasRunBadge`, because a node whose latest status is Pending or Skipped counts too. I expect a view binding wants that distinction, though I still need to check which XAML uses it.

Other code probably still references the old names, such as XAML converters, tests and serialization of run status. Any persisted run data that stores these names as text also needs a look. A test should pin the mapping for every enum value across the three flags, the icon and `HasRunBadge`. It should also check that `HasRunStatus` is false only when `RunStatus` is null, and is true for Pending and Skipped even though those get no badge.